The curve-editing menu handler in OnEditCurve is hard to read. Two of the menu entries are built into local variables named S1 and S2, and those names are then compared against the picker's result far down the method. A reader has to scroll back to learn that one is the log-points toggle label and the other is the graph-size toggle label. The reference-traces branch also keeps a throwaway local for the key prefix. I want this tidied so the intent is obvious at each use, with no change to what the menu shows or does.

In OnEditCurve, S1 holds either LogPointsOff or LogPointsOn depending on g.Settings.LogCurvePointsToFile. S2 holds DisplaySmallGraph or DisplayLargeGraph depending on bLargeGraph. Both are placed in the picker list. After ShowDialog returns true, P.RetValStr is compared against them to decide whether to flip logging or call ToggleFullScreenGraph. The comparisons sit many lines below the declarations, so the names carry no meaning where they are used. Separately, the sRefTraces branch assigns ReferenceTraces.Key to a local named s only to take its Length for the Substring offset on sJson.

The fix is to give the two labels descriptive names, sLogPointsOption and sGraphSizeOption. That follows the s-prefix already used for sRefTraces and sJson. I rename them everywhere they appear: the list initializer and both else-if comparisons. For the reference traces, I pass ReferenceTraces.Key.Length straight into Substring and drop the temporary. That keeps the deserialization on one readable line. I considered comparing directly against the resource strings, the way the ViewLogFile and LoadEasyTcc branches do. I rejected it because each of these two labels is chosen by a condition. Re-evaluating the condition at comparison time would duplicate logic and could drift from what was actually shown.

Behavior must stay identical. The values and the order in the list do not change. The ternaries are evaluated once, before the dialog opens, so the comparisons still match whichever label was displayed. That matters for the logging toggle, because g.Settings.LogCurvePointsToFile is flipped inside that very branch. The Substring offset is the same expression, just inlined. Since the names are local to the method, nothing outside it needs updating, though I will grep the method body to make sure no other reference to S1, S2 or s survives.

There is little new to test, since this is a pure rename and an inline. A regression check should confirm two things. Choosing the log-points entry toggles LogCurvePointsToFile, and the message appears when logging is turned off. Choosing the graph-size entry calls ToggleFullScreenGraph in both the large and the small state. Pasting reference-trace JSON prefixed with ReferenceTraces.Key should still populate the traces as before.